In the settings loader for the M4 stage, the local helper that reads an axis setting from XML keeps the object it builds in a variable named `tmp`. That name says nothing about what the value is. The helper reads seven attributes and returns the result, so a vague name makes it slower to read and review. Give the variable a descriptive name. Loading behaviour, defaults and the returned values must stay exactly as they are.

The helper `LoadAxisSetting` creates a new `M4Settings.StageSettings.AxisSetting` and moves the node to its "AxisSetting" child. It then assigns MinStep, MaxStep, StepsPerMm, Reversed, HoldCurrent, RunCurrent and BaseSpeed. Each comes from the matching typed attribute getter, and when that getter returns null the code falls back to the object's current value. The local holding all of this is `tmp`, which is misleading. It is not a temporary value. It is the axis setting the function returns. I am renaming it to `axis` so it matches the function name and the type.

This is only a rename. The `??` fallbacks, the attribute names, the order of assignments and the reassignment of `n` all stay the same, so no edge case changes. A missing child node still behaves as it does now. I considered an object initializer, but that would change how the fallbacks refer to the default values, so I am not doing it. The variable is local to the nested function, so no other code needs to change. I should check that no other local in the enclosing method is called `axis` and would clash. No new test is strictly needed. An existing or simple load test would confirm that each attribute still maps to the right property and that absent attributes keep the defaults.